When the game is not in Persian, the buy-character confirmation dialog shows its details in a confusing order: the price, then the character's name, then the "Price" label. It should read as character name, then "Price", then the price, so non-Persian players can see what they are buying and what it costs.

In the non-Persian branch of the buy flow in SelectCharacterPage, the message for Menu.DefaultDialog.Show is built from the format string "{0} : {1}    {2}". The arguments are price, the localized character name from Localization.Instance.GetText(_CurrentCharacter.KeyName), and TextManager.GetText("Price"). So the text comes out as price, colon, name, then the "Price" label at the end. The price therefore sits next to the character name with no label, and the label trails off on its own. The Persian branch uses its own argument order and layout, and I leave it as it is.

The simplest fix is to change only the placeholder order to "{1}    {2} : {0}" and keep the argument list unchanged. That gives the name, the "Price" label, a colon, then the price. Reordering the arguments would work too, but changing the format string is the smaller edit. A check should confirm that the English dialog reads name, label, colon, price, and that the Persian text does not change.